The activities tests do not cover the seven-day login gift or the first-charge page. Both can break without anyone noticing: the day rows could show the wrong state, claiming a day could fail to show its reward, or the first-charge pet model could fail to load. I want a scripted run that checks these screens behave correctly, so that a regression shows up as a failing test.

The existing tests in ActivitiesTests play a scripted job through GameRun.Play, split the output on "> show ", and assert on the widgets in each shown screen. For example, the special-package test checks for the outgoing MSG_GS_DO_SPECIAL_PACKAGE_SINGLE message and a CardTemplate clone. I'll follow that same pattern. The test will run the activities-sevenday.txt job, which probably needs writing or checking along with this test. I'll require exactly five pieces after the split, and pass the whole run as the failure message so a miscount is easy to debug.

The first show is the login push. It should hold a "Day 7 login gift" NumLabel and rows for each state: "Claimed", "Claim" and "Not yet". Then the run should send MSG_REQ_SEVEN_DAY. The second show should display the reward icon, jinbi70. The third show should mark the claimed row as "Claimed". The last show is the first-charge page. It should clone Pet_101401, which is taken from DB/CardBasic, and show a "Diamonds" name label. I'll also assert that "<CreatePet Error>" never appears, because a failed model load might otherwise pass silently.